When the cmap process gets input and output maps of different lengths, as in -imap:abc with -omap:x, it should refuse cleanly. It should exit with status 1, report that processing cmap failed, and leave no in.txt.tmp behind, so callers cannot mistake a broken run for a result.

cmap pairs the characters of -imap and -omap by position. The existing case maps a to x and b to a tab through -omap:x%09, so the two maps are equal in length. With -imap:abc and -omap:x, there is nothing to map b or c to. I suspect the processor opens the .tmp output before noticing the mismatch, or writes only part of it, so a failed run can leave a file that looks like output. That still needs a look. The fix I prefer is to check the map lengths before any output is created, and also to make sure a failure removes any .tmp already started. Relying only on the error text would leave the stale file.

The test first deletes in.txt.tmp, left over from the earlier successful run in the same folder. Without that, the absence check would prove nothing. It then pins three things: the exit code is 1, the output contains "Processing cmap failed", and no .tmp file exists afterwards.